When a month is printed, the month print view still fills its first and last weeks with days from the neighbouring months. Appointments on those days get printed too, so a June printout shows a late-May meeting. The printout should cover only the days of the month itself, while the normal month view keeps showing whole weeks.

The print-view layout calculator overrides GetViewBasedIntervalResources. Today it walks the SingleWeekViewInfo cell containers of the preliminary layout and copies each week's existing IntervalResources into one list. Those objects were built by the regular month layout, so they span the whole Monday-to-Sunday week, including days that belong to the previous or next month. I plan to build one interval resource per week through CreateIntervalResource(week, 0, week.Cells.Count) and stop reusing the prebuilt objects. That resource is probably bounded by the days the print view actually owns. Filtering the copied objects afterwards would mean reshaping intervals that were cut for a different purpose, so building them fresh is simpler. The doc comment on the override has to be updated to describe the new behaviour.

The test should pin down the edge weeks. With a 42-day visible interval starting on Monday 26 May 2025, MonthView should list 26-01 holding the May appointment. MonthPrintView should reduce that first week to 01-01 with nothing in it, keep 02-08 with the June appointment, and end with 30-30 instead of 30-06.